The device model sources for the HA_5D_DF_0301_LTC5x device carry many `using` directives for CoDIA namespaces that nothing in the files uses. This clutter hides real dependencies, produces unused-using warnings, and can cause name clashes with the `ZenbeFen.Components.CoDIA` namespace. The `using` lists should be cut down to what each file actually needs, with behaviour unchanged.

This file imports several namespaces that, as far as I can tell, nothing in it refers to: `CoDIA.Extension.Interfaces`, `CoDIA.Infrastructure.Interfaces`, `CoDIA.Extension.Frameworks.DataObjects.Framework.Attributes`, `CoDIA.BasicDataTypes.Interfaces`, `CoDIA.Extension.EDDDataTypes.Interfaces`, `CoDIA.Extension.EDDDataTypes.Attributes` and `CoDIA.Extension.EDDDataTypes.Constraints`. The types the file does use come from the directives I keep: EDDDataTypes, the DataObjects and EDDDataObjects attribute and constraint namespaces, the HART namespaces, Infrastructure, Services, and DataObjects.Framework. So I drop only the dead imports and touch no code. The other device-model files get the same pruning. Where a file writes a fully qualified `CoDIA.` name inside the `ZenbeFen.Components.CoDIA...` namespace, I prefix it with `global::`. Otherwise `CoDIA` could resolve to `ZenbeFen.Components.CoDIA`.

The main risk is extension methods or attributes that are resolved only through one of the removed namespaces, or an ambiguity that one of the removed imports was covering up. I still need to check that the remaining usings cover every identifier here. No new test is needed. A clean build with no new errors proves the change, and the existing device-model tests should give the same results as before.